Three things go wrong in ways players can hit. The fancy pass bonus ignores the difficulty modifier that every other score award follows. A corrupt highscores file breaks startup instead of falling back to the default table. A message box that shows only one button prompt draws it in the wrong place, or cannot draw it at all, because the button artwork is never loaded. Scoring should stay consistent, a bad save file should be survivable, and one-button prompts should sit under the message like two-button ones do.

In `Scores`, the modifier step rounds `positionScore`, `nearMissScore`, `checkpointScore`, `cleanStageScore` and `smiley` by the modifier, but not `fancyPassScore`, so that one value stays fixed whatever the difficulty. The fix is one more line in the same block. The existing `InitScores(1.5f)` test already checks `nearMissScore` at 7500. I'll add an assertion that `fancyPassScore` reaches 15000 there.

For high scores, a failed load turns `CanSave` off. The code then reads `mainGameHighScores.Score[numHighscores - 1]`, and the struct may be left with null arrays. I prefer to rebuild the default table in memory whenever `CanSave` is false, using `InitMainHighScores`, over guarding each read. That keeps the table usable for the rest of the session. In the corrupt-storage test, I'll write "not xml" into highscores.xml, call `Initialize`, and check that `CanSave` is false and that the first name is the default "TopGran".

In `NewMessageBoxScreen`, the fields `aButton` and `bButton` are never loaded, so drawing a prompt depends on someone else assigning them. I'll load both in `LoadContent` alongside the gradient. The A row height also uses `bButton.Height`, which should be `aButton.Height`. The B row is placed from `aMessagePos` and `aButtonSize`, and those keep their defaults when A is omitted, so a B-only box puts its prompt near the top. Computing B's Y from `messageOrigin.Y + textSize.Y + 10f + aButtonSize.Y` puts it under the text, because `aButtonSize` stays zero without A. The test adds a default box, an A-only box and a B-only box with the same text, runs briefly, and uses reflection on the private `aButtonPos` and `bButtonPos` fields to assert both single prompts share one Y.